Colliding with the cat boss is supposed to unlock the "touch the cat" Steam achievement, but today nothing awards it. Players who touch a Neko boss get no credit. Touching the cat should unlock the achievement, and the existing boss-collision test should prove that it does, so the behaviour cannot quietly break again.

In the plane's hit logic, colliding with the boss sets Hit, and nothing else happens. Steam is never told about the THF_TouchCat achievement, so it stays locked. The collision check is the one place that already knows the plane has touched the boss. That makes it the natural spot to call SteamStatsAndAchievements.Instance.SetAchievement(THF_Achi.THF_TouchCat), guarded by a check that the boss is a BossStory.BossNeko. Other bosses must not unlock it. The check sits inside the existing !Hit block, so it fires only on the first contact rather than on every frame.

The test already moves Data.MyPlane onto Data.Boss's position and waits for the game-over menu. I'll read the achievement back with Steamworks.SteamUserStats.GetAchievement and append the result to the first recorded line, so the expected string ends in " True". This probably relies on the test's boss being a Neko. It also needs the Steam stats to start cleared in the test environment, which I still need to confirm, or the assertion could pass even without the new code.